The ssc tool cannot manage private VLANs on a distributed virtual switch that belongs to a vCenter datacenter, where the switch is addressed by a path of the form "vcenter-host\datacenter". Users need to create an isolated private VLAN pair (for example primary 100, secondary 101) on such a switch, see it in the portgroup listing with the private option, get a clear "already defined" error when they create it twice, and delete it again. Also, when a command in the tests returns an unexpected exit code, the failure should show which command ran and what it printed.

The test helper `Run` asserts only that the exit code equals `expected`. When a command fails unexpectedly, the test reports two integers and nothing else, and I have to rerun the command by hand to find out why. I will make the assertion carry the joined arguments plus the error and output text, so each failure explains itself. The helper still returns the output on success and the trimmed error otherwise.

The real need is private VLAN support for a distributed switch that is reached through a manager and datacenter path. Collecting a vCenter leaves a Manager of type VirtualCenter, a Datacenter PhysicalGroup connected to it, and a DistributedVirtualSwitch NetworkDevice connected to the datacenter. The privatevlan create and delete commands, and portgroup show with -private, have to resolve "hostname\datacenter" down to that switch and then call the server's private VLAN operations. That resolution and the handling of the commands live in the program and service code, which I still need to look at and probably extend. A duplicate create must come back as `Resource.AlreadyDefined`, filled with "PrivateVLAN ID" and "100,101". I am matching that existing message rather than adding a new one, so the two pairs of create arguments stay consistent.

For the test, I seed the CMDB directly inside a suppressed TransactionScope with its own CMDB transaction. That way the rows are committed and visible to the tool, which runs outside the test's ambient transaction. Building the topology through the DAOs avoids needing a real vCenter. Names come from `NewName` so runs do not collide.

The test pins down four things. Create succeeds. The private listing contains "101" and "Isolated", which checks that the type is shown in the capitalised display form rather than the lowercase argument. A repeat create returns exactly the already-defined message. After delete, `EnumeratePrivateVlanBydvSwitchId` for the switch is empty. The empty check is the important one, because it confirms that delete removes both the primary and secondary entries and leaves nothing on the switch.